Several methods in the gameloop class use throwaway local names that hide what the values mean. `_d` stands for a share count in one place and a cooldown percentage in others, `_spr` holds the mirror border sprite, and `end_msec` holds hundredths of a second, not milliseconds. A reader has to work out the meaning from the comments each time. Please rename these locals so each name says what it holds. Behaviour, displayed text, stored values and reported achievement progress must not change.

The end-of-game display builds its time string from `end_sec` and `end_msec`. The comment already says the integer division by 10 happens before `Mathf.CeilToInt`, so 65,047 ms shows as "65.04". The value is therefore hundredths, and `end_msec` misleads anyone who reads it without the comment. I'll call it `end_hundredths`. I'll leave the truncation itself alone, because the comment documents it as the intended display and this task is only about naming.

In the social share handler, `_d` holds the stored share count read with `readAESvalue`. It is defaulted to "0" when empty, incremented, capped at 5, multiplied by 20 for `Social.ReportProgress`, and written back. Calling it `shares` makes the cap and the ×20 progress line read naturally. It stays a string, with the same `int.Parse` calls in the same places. The comment notes that a non-numeric stored value makes `int.Parse` throw. That does not change, and I'm not touching it here.

The three cooldown fill methods, for slow motion, U-turn and the rocket, each compute `_d = rtime * 100f / divisor` and then assign `_d / 100` to `fillAmount`. Here `_d` is a percentage of the cooldown remaining, so `percent` fits all three. I thought about collapsing the expression to `rtime / divisor`, since multiplying by 100 and dividing by 100 is redundant. But the comments walk through the 2*100/5 = 40 → 0.4 arithmetic, and a rename-only pass keeps those comments accurate. Float rounding could also differ in the last bits, so I'll keep the expressions exactly as they are.

In the rocket click handler, `_spr` is the sprite found by the name "pp_mirrorborder" and assigned to every "bpoint" object. `mirrorsprite` says what it is. The lambda parameter in that `Array.Find` call is named `item`, and so is the `foreach` variable after it. Renaming only the outer local doesn't affect that, so scoping stays as it was.

Each name is local to its own method, so nothing outside the file depends on it. The only check is that the new names don't clash with fields or other locals in those methods. `percent`, `shares`, `mirrorsprite` and `end_hundredths` probably don't exist as fields on gameloop, but I'll confirm that by searching the class before building. A collision with a field would silently shadow it rather than fail to compile.

There's no behaviour to test as such. If there is coverage, it should pin down that an elapsed time of 65,047 ms still renders "65.04". The share counter should still go 0→1 on an empty store, stay at 5 after repeated shares, and report 100 at the cap. A cooldown with 2 seconds left of 5 should still give a fill of 0.4, and with 4 of 8 on the rocket, 0.5. A clean compile plus those values confirms the rename changed nothing.